Across the WelnoLix and RalbeRio UI sources, this file, like its neighbours, carries using directives for namespaces it no longer draws on (Cobra.Report, WelnoLix.UI.Report, XtraGrid blending and others). They clutter the file, hide its real dependencies and get in the way of reorganising namespaces. The file should import only what it uses and still build.

The header imports DevExpress.XtraGrid.Blending, Cobra.Report, RalbeRio.Util.Query with its Conds, RalbeRio.Data.UI.Item.Anyk, the ReportViewer namespace, RalbeRio.Partner.UI.Dialog, WelnoLix.UI.Report, WelnoLix.UI.Dialog and RalbeRio.Report.Printouts. As far as I can tell nothing in the file resolves a type through them. They are probably leftovers from code that has since moved. The related files are being cleaned the same way, and there some short names get pinned with alias directives or full qualification, such as ChangeLog and Globals. So I am dropping only the dead imports here and keeping RalbeRio.Report, RalbeRio.Query, RalbeRio.Data.UI and the rest.

Before each removal I still need to check that no type, extension method or attribute in the body quietly depends on it. A C# using also brings in extension methods, so a missing one only shows up at compile time. The check is that the project builds cleanly. I would also watch that no short name becomes ambiguous or starts resolving to a different type once the other files' namespace changes land. There is no behaviour to test beyond a successful compile.